Group URLs built by the API always get a "portfolios/" prefix. Site network 12 uses "cases/" for these pages instead, so its links currently come out wrong. Group URLs for that network should use "cases/", and every other network should keep getting "portfolios/".

Right now the projection that builds the group object sets Url from e.GroupObject.Url. If the stored URL already contains "portfolios/", it is left as is. Otherwise the code formats it as "portfolios/{0}". That is a single rule for every network, so network 12, whose group pages live under "cases/", gets the wrong path. I'll branch on e.SiteNetworkId == 12. For that network I apply the same idempotent check with "cases/": if the URL already contains the prefix it is kept, otherwise the prefix is added. All other networks keep the existing portfolios logic unchanged. Inlining a nested ternary is a bit dense, but it keeps the change local to the projection and means no new helper or config.

The Contains check is loose. A slug that happens to contain "cases/" anywhere would skip prefixing, just as happens today with "portfolios/". A null Url would throw on Contains, as it probably can already. Tests should cover network 12 with a bare slug, network 12 with a URL that already has the prefix, and another network to confirm "portfolios/" is still applied.